The Moon's illuminated percentage on the Solar System planetary and lunar data screen reads one point too high about half the time. This happens both in the current-moment Moon phase box and in the Phase column of the monthly table. The phase routine returns the lit percent with 0.5 already added, so that cutting it to a whole number gives a rounded value. The screen rounds that figure again, which nudges it upward. The shown percentages should match published lit fractions, and the two places should agree.

Right now the screen formats the phase from MoonDay with phase.ToString("0", Inv) + "%". The monthly grid uses the same pattern for dayPhase. The "0" format rounds to the nearest integer. The EvroRio phase value already carries the +0.5 meant for truncation, so rounding it adds a second half. For example, a true lit fraction of 42.6% comes back as 43.1, which is fine. A true 42.5% comes back as 43.0, also fine. But 43.2 true becomes 43.7 and shows 44%, and anything with a fractional part of .5 or more in the returned value bumps up wrongly. The symptom is a percentage off by one against the published value.

I'll add one small helper, PhaseText, that floors the value and then formats it with the invariant culture plus "%". Both the current-moment box and column 3 of _MoonMonthlyData will use it, so the two displays can't drift apart again. I'm not changing the phase calculation itself. PhaseStep(dayPhase, dayAge) and the moon image choice still take the raw value, and other callers of MoonDay probably rely on the offset as it stands. A short doc comment on the helper will record why it truncates, so nobody "fixes" it back to rounding. Values near 0 floor to 0%, and a returned 100.x floors to 100%, so the bounds stay sensible.

The test should pin txtMoonPhase and the monthly Phase cells against a published illuminated fraction for a known London date and time. It should pick a case where rounding and truncating differ, so the old behaviour would fail.